There is no test showing that the boss tutorial module completes when the Lich King dies. Writing one from the tutorial tests means repeating the fighting and Lich King kill logic that the boss tests already have. Those helpers should be usable there, so the boss module's completion gets checked.

In this test class, Fight strikes on both sides in rounds and uses the power skill when it is ready. It repeats until a predicate on the screen holds, then returns the screen. KillLichKing fights until the Lich King has fallen fake-dead and then died, and returns its LichKingTarget. Both are private statics. Another test class now needs exactly this. It wants to reach the "BossHP/Name: Lich King" screen, tap through the boss tutorial's highlights, kill the boss and then check that the boss tutorial is saved as done. That test is worth having because the boss step's bossID is being corrected from 4 to 3.

Copying the fake-death handling into a second place would drift. Moving it into a shared helper class is more churn than the need justifies. I'll just make both methods internal, which the other test in the same assembly can reach as BossTests.Fight and BossTests.KillLichKing. Their bodies and default arguments stay the same, so the existing boss tests are unaffected. The new test should pin down that "tutorial_boss" equals 1 after KillLichKing returns.